The filter popup cleans HTML out of filter names and value names with a different helper from the rest of the app. The shared helper library is being reorganised. Display-text cleanup should go through one common helper so this screen labels filters the same way the other screens do and keeps working once the old utility moves.

Right now, when the filter popup is built, the loop over gFilter overwrites each d["FilterName"] with Utils.RemoveHtml of its string value. When a value list opens, each entry's d3["Name"] gets the same treatment. The cleaned names are then used for the popup list caption and written back through e.SetValue on TornevioEdit.EditLable. The Utils class in Common is becoming a static class, and calls across the app are moving onto Tools: popup checks, coordinates, animation flags. So I am switching both calls to Tools.TrimHtml instead of keeping Utils.RemoveHtml next to the new shared helpers.

I still need to check that TrimHtml really strips tags and does not just trim whitespace. I also need to confirm it handles an empty string, because DicValueString probably returns "" for missing keys. A test should pin that a name wrapped in markup comes out as plain text, both as the list caption and as the edit label. Other callers of RemoveHtml probably need the same switch.